When a mask area is drawn on an AI tab, the mask settings sent to the device come out malformed. A stray comma sits right before the mask entry. The camera probably rejects or misreads the request, so the mask area is never applied. The payload needs to be well formed.

The mask string in this method starts with a comma, then "{mask_fig", then doGraphics minus 8 as the key. After a colon comes the value that CgiParamMgr.GetStrValue returns from maskFigDic for the current tab at index doGraphics minus 9. It ends with two closing braces. The comment says those braces close both the mask entry and the outer object that SetAnyTimePostGraphics opens. So this fragment is the first and only member of that outer object. A leading comma then probably gives "{,{mask_figN:...}}", which no parser should accept. The fix is to drop the comma and keep the key arithmetic, the index arithmetic and the closing braces as they are.

I still need to look at SetAnyTimePostGraphics. It should emit only the opening brace, with no member before it. Otherwise the comma really was a separator, and the bug is somewhere else. A test should build the payload for the first mask area on tab 0. It should assert that the outer object opens straight into "{mask_fig1:" and that the braces balance.